When a sale bill line is priced tax-inclusive and carries cess along with GST, the tax split in the grid is wrong. CGST and SGST are backed out with one rate, IGST with another, and cess with yet another, so the four tax amounts together come to more than the tax actually in the price and the taxable value comes out too low. Take an amount of 130 with 18% IGST and 12% cess. It should split into 100 taxable, 18 IGST and 12 cess, but it does not. Every line-recalculation path needs to split inclusive amounts consistently, so that bills and tax totals are correct.

Each recalculation branch for a sale bill row works the same way. It takes the row's inclusive `amount`, extracts each tax from it, writes the results into `cgstamount`, `sgstamount`, `cessamount` and `igstamount`, and then sets the taxable value to the amount minus those four. CGST and SGST divide by 100 plus the CGST and SGST rates. Cess is the amount minus amount × 100 / (100 + cess%), so it uses only its own rate. IGST divides by 100 plus the IGST rate alone. The variable that holds the cess is named `taxable`, which is misleading, but it only feeds `cessamount`.

These formulas are only correct when a single tax is present. When the price includes several taxes, each share has to come out of the same base, which is amount × rate / (100 + sum of all rates). Using a per-tax divisor over-extracts every tax once another tax is also in the price. Take 130 with 18% IGST and 12% cess. Today cess comes out at about 13.93 and IGST at about 19.83, and taxable drops to roughly 96.24. The correct split is 12, 18 and 100. The same applies to CGST and SGST together with cess, because the current CGST/SGST divisor ignores cess.

The fix is to widen `gstp` to cover cgstperc, sgstperc, igstperc and cessperc. Then all four extractions use the same form, amount × own rate / (100 + gstp). I prefer this to patching cess and IGST separately, such as adding cess only to the IGST divisor, because one shared divisor is the only arrangement in which the four shares plus the taxable base add back up to the amount. The remainder-based `Taxable` calculation can stay as it is. Once the taxes are right, the remainder is right too.

The same block of code appears in four branches: the first commented one and three more that first rebuild `amount` from price, quantity factor and `discountamt`. All four need the same change, or the split will depend on which path last recalculated the row. I also need to update the comments in the first block. They currently say that cess and IGST use their own rates, and after the change that is no longer true.

Several edge cases matter. With all rates at zero the divisor is 100 and every tax is zero, the same as now. In a normal intra-state or inter-state line, where either CGST/SGST or IGST is zero, adding the zero rate changes nothing for lines without cess, so existing bills without cess keep their figures. Each tax is rounded to two places before `Taxable` is computed, so any rounding residue ends up in the taxable value, as it does now. Blank cells go through `Convert.ToDecimal` in the new terms just as they do in the old ones, so how empty rate cells are filled probably needs a look, but that behaviour is not changed here.

A test should check a few rows. A row of 118 at 9% + 9% should give 9.00, 9.00, 0.00 cess and 100.00 taxable. A row of 118 at 18% IGST should give 18.00 and 100.00, the same as before. A row of 130 at 9% + 9% with 12% cess should give 9.00, 9.00, 12.00 and 100.00. A row of 130 at 18% IGST with 12% cess should give 18.00 IGST, 12.00 cess and 100.00 taxable. The test should also assert that the four taxes plus taxable equal the amount, and that every recalculation branch gives the same result.